The tategu batch input screen (建具一括入力) has two separate ways to open it, and each has its own copy of the startup logic. One entry point shows the window and then shows it again as a dialog. It starts its failure cleanup without waiting for it, and it loads master data differently from the other path. Because of this, opening the screen behaves inconsistently and is hard to maintain. I want one entry point, still called `Execute`, that every caller uses. A failed load should end cleanly, without opening the screen, and return a clear exit code.

This part of the window class has a static `Execute`. It builds a new `F010_006_TateguIkatsuInput`, calls `receiveInfoFromParent`, and calls `Show()` if the window is not loaded yet. It then runs `loadHontaiData` and, if `sugatazuMaster` is set, fires `doRefSugatazu_Click`. Finally it calls `ShowDialog()`. Other code, probably in another part of the same class, has a static `Show` with the same signature that does nearly the same work in a different order. It checks exclusion against the caller first, then loads static data, loads column config and loads the hontai data. So the screen has two startup paths, and they have already drifted apart.

The old path has several concrete faults. `failOnExecute` is an `async Task`, but `Execute` calls it without awaiting it. The exit code can therefore be returned while the grid refresh and `Failure` are still running. Calling `ShowDialog()` on a window that was just made visible with `Show()` is probably invalid in WPF, and it is an odd sequence in any case. `loadStaticData` is declared `bool?` but only ever returns true or false. `loadTateguKanrenMaster` calls `blockingStart()` but reaches `blockingClose()` only on the success path, so both early `return null` exits leave the screen blocked. It also uses `.First()` to find the matching mawari row, which throws if no row has that `TatemsKigo`. `loadHontaiData` runs `exclusion` again, while the other entry point already does an exclusion check before it creates the window. That means a second lock attempt on a path that has already locked.

I could patch each of these in place. That would still leave two loaders and two entry points that must be kept in step. So I will delete the older set from this file: `Execute`, `failOnExecute`, `loadStaticData`, `loadHontaiData` and `loadTateguKanrenMaster`. The surviving static method will be renamed from `Show` to `Execute`, which also removes the confusion with `Window.Show()`. That method will call `InitializeValuesAsync` and `OnLoadHontaiList`, and it will await `close()` on failure and return `EXIT_CODE.NG` without showing the screen.

The deleted code does some things that I need to check the remaining path still covers. The old `loadHontaiData` set `exitCode = EXIT_CODE.VIEW` when exclusion returned null or when `SelectTateguHontaiInfoForProcessMenu` failed. It also built the editable hontai list through `TateguIkatsuSqlData.MakeEditTargetList` and fed it to `kigoSelectGrid.SetData`. The old `Execute` opened the sugatazu reference when `sugatazuMaster` was non-null, and I still need to confirm whether the new flow does this or whether that behaviour is being dropped on purpose. The old `loadStaticData` read the common option row into `commonOptionInfo`, and `InitializeValuesAsync` must do the same. I also need to find every caller of `loadTateguKanrenMaster` and of `MawariData` population, because removing that method must not leave the mawari grid empty.

Other work goes with this. Every caller of the old static `Show` must switch to `Execute`. Any reference to the removed private methods must go, or the class will not compile. Because both statics had the same signature, the rename only compiles once the old `Execute` here is gone, so these steps must land together.

Tests should check four things. A failed static load returns `NG` and the window never becomes visible. A failed hontai load also returns `NG` and releases the window through `close()` rather than leaving a half-open dialog. A null result from the exclusion check leads to the outcome the caller expects. A normal open shows the screen once, modally, with the hontai list and the suggestion grid filled in.